When the active-module collection raises a Reset, every module that was shown as active loses its activation, even the ones still in the current set. Those modules end up deactivated in the model. Only modules that actually dropped out of the set should be cleared.

On a Reset notification, the handler cannot learn from the event which modules changed. So it walks _moduleSettings, takes every entry with IsActivated set, and calls SetModuleActivationInView with false before the current set is applied again. The trouble is that clearing the view state is not passive. Judging by what happens, turning an entry off probably flows back and deactivates the module in the model. A module that is still in LicensedAndActiveModules therefore gets switched off by the same reset that was meant to restore it.

I'll narrow the clearing loop. It should only touch activated entries whose Id matches no TypeId in _moduleInfoContainer.LicensedAndActiveModules. Entries still in the set keep their state, and the re-apply step handles newly added ones. I'm not suppressing the model write-back during the reset, because that would mean changing code outside this handler. A test should raise a Reset where one active module stays and another is removed. The kept module should remain active in both view and model, and the removed one should be cleared.